The "Collapse all" command on the connected server's tree node does not fully collapse the tree. Today it only collapses whichever node is currently selected, so expanded children stay open. It should collapse the whole connected tree, and a test should prove that it does.

Right now btnCollpaseAll_Click only acts when currentTreeNode is non-null, and then it collapses just that node. If nothing is selected, or the selection is not the connected root, clicking "Collapse all" does nothing or leaves other branches expanded. That contradicts the label. There is also a separate collapseAllToolStripMenuItem1_Click handler, and it probably already does the right thing through a shared CollapseAll routine. I'd rather send the button through that same CollapseAll than patch the currentTreeNode branch. That gives the two entry points one behaviour, and the empty-selection case stops mattering. I still need to check that CollapseAll copes with no connection.

For the test, after connecting I take ConnectedTreeNode and expand its first child. Then I find the "Collapse all" item in the host's ContextMenu and call PerformClick. The assertion is that the host is no longer expanded. I run this before Disconnect so the node still exists.